The Quantization view models are full of redundant explicit casts. Values from the typed GetValue accessor are cast back to the property type, and View is cast to DependencyObject before every visual-tree lookup. The clutter hides intent, and these casts should be dropped so the code reads cleanly without changing behavior.

In this view model, the CurTradeInfo getter casts the result of GetValue(() => CurTradeInfo) to Models.QuantizationTradeData. The refresh path casts View to System.Windows.DependencyObject before passing it to VisualTreeOper.FindFirstVisualChild<HsButton> to find "ex0". The same pattern repeats in sibling view models, for FindFirstVisualChild, Window.GetWindow, IoC.Get<T> and the GetValue/SetValue lambdas wrapped in Expression<Func<T>>. Dropping those casts only works if the typed overloads already exist, so I can drop them. That holds as long as View's static type converts implicitly to DependencyObject, which I still need to confirm, and GetValue's inferred type matches the property.

Where removing a cast leaves a using System.Windows or System.Linq.Expressions directive with nothing to use, I remove the directive too. In the HsSecureTextBox lookup, the trailing "as HsSecureTextBox" goes as well, because the generic call already returns that type. Nothing changes at runtime, so a clean build and the existing view-opening behavior are the test.